When a SnowScript UDF helper call has another helper call repeated inside its own arguments, the query-block isolation still leaves those repeats sharing one evaluation. Each lifted helper call should yield a block with no repeated helper calls, so nested repeats evaluate separately.

Right now, when the rewriter meets a SqlFunctionExpr that isHelperCall accepts, it wraps it straight into AsScalarSubquery and stops. That lifted call becomes its own query block. If its arguments contain the same helper call twice, both copies sit inside that one block, which is exactly the sharing the isolation is meant to prevent. The top-level isolation never reaches inside a helper call's arguments.

The fix belongs in the helper-call branch. When HasRepeatedCall finds repeats in fn, I rebuild it first with RebuildFunction, passing isHelperCall and ctx, and then lift the result. If the rebuild does not produce a SqlFunctionExpr, I return null, the same failure signal the rest of this method probably uses. When there are no repeats I keep the plain lift, so existing output stays unchanged. Tests should cover a helper whose arguments repeat another helper call and check that each inner call ends up in its own subquery. They should also check that a helper with no repeated calls is lifted unchanged.